The game-session test harness has no way to seed saved player data beyond the level before a launch. It also cannot change that data between a quit and a relaunch. Tests of lives, restore countdowns and time away from the game need both, so they can start from a chosen saved state and check how it is restored.

Today the GameSession constructor only writes FlagCount and TargetLevel to PlayerPrefs, inside a conditional block, and calls Save there. Restart just calls host.Finish() and then Start(seed), so anything a test wants saved, such as lives, lifeRestoreTimeCurrent or a shifted lastPlayTs, cannot be set at the right moment. I'm giving both entry points an optional callback that edits prefs. The constructor runs it after the level keys, and Restart runs it after the quit. That way a test can change what the quitting game wrote, for example moving the last-play timestamp back, before the relaunch reads it. Save moves out of the conditional and always runs after the callback, so the callback's writes persist even when the block is skipped.

In Restart I also call Engine.Reset() before the callback. That way the relaunch starts from a clean engine, which matches what a real relaunch would do. What Reset actually clears still needs a look. Putting prefs first in Restart changes the parameter order, so existing callers that pass a seed positionally must be updated. Tests should pin down that seeded lives appear on first launch and that edits made between quit and relaunch are honoured.